The test harness can't load story level scenes yet. Asking it for a scene such as scStage_1 builds only the camera, then logs "no scene", and none of the managers, the player or the UI gets created. Any test that starts a story level therefore can't exercise gameplay. Level scenes whose names start with scStage_ should come up with what the game code expects, in story mode, and run for a few seconds without logging errors.

Build puts down the Main Camera and then switches on the scene name. Any name without a case falls through to the default branch, which only logs "no scene". The stage scenes have no case, so the level code finds nothing it depends on: the InGameMgr, the InGameUIMgr, a Player-tagged object with its Animator, NavMeshAgent and PlayerCtrl, and the light it looks up by name. Listing every stage in the switch would be tedious and fragile. They all share one shape, so I'll match the scStage_ prefix in the default branch and build them all with one level helper set to InGameMgr.InGameMode.Story. Names that don't match still log "no scene". I'll leave out NPCs, scenery and targets, since those are the level's own content.

The per-component fixups need matching entries. InGameMgr's _wifeObject is probably a scene reference, so I'll null it rather than leave a dangling stub. InGameUIMgr's _abilityNItemUseButton and _abilityNItemIconObject, and TutorialUI's _tutorialAniPrefabList, are probably arrays the code indexes, so each gets three placeholders, the same way PCListCtrl's _pcList does. The test should go to the main menu, clear errors, set the current level to 0, load scStage_1, run three seconds and assert that no errors were logged.